The medical record pages on the care tab cannot be reached. They cover the record cards, filtered results, adding a new record or medication, medical conditions, the inner manage page, allergies and chronic conditions, allergy details, BMI, vital signs, visit details, the full-screen image view and exporting records. Navigating to any of them by its name fails, because the app does not know the name. Users need to open these pages from the care tab and move between them, and the care tab tests need to drive the same flows end to end.

This Prism module's RegisterTypes already registers several pages for navigation, among them WebViewPage, ComplainPage and NewUpdateAvalaiblePage. Each is registered with its view model under an explicit string key. None of the pages under Views.MedicalHistory are registered, so a navigation request such as "CardResult" or "VisitDetails" has nothing to resolve against. That is why the care tab flows break. The new care tab tests boot a handset, sign in through LoginContext and reset the SingletonMedicalRecords, SingletonVisits and SingletonCareCalendar caches. They can only walk these pages if the names resolve.

I'll add one RegisterForNavigation call per page in the same module and keep the existing pattern of passing an explicit key. The keys must match whatever strings the view models already navigate with. Some of those strings are not simply the class name: "innerpage" maps to ManageInnerPage, "AddNewRecord" maps to AddNewRecordPage, and "VisitDetails" maps to VisitDetailsPage. Other keys, such as "AllergiesChronicPage" and "BMIDetailsPage", do keep the page suffix. I still need to check every key against the existing NavigateAsync calls, because a single mismatched letter only fails at runtime. The view models do not all live in one namespace. AddNewRecordPageViewModel is in ViewModels.Modals, while BMIDetailsPageViewModel and VitalSignDetailsPageViewModel sit directly in ViewModels. The registrations have to point at the real types and not assume a common MedicalHistory namespace. A short comment will mark the group as belonging to the care tab.

VisitDetailsPage currently has two partial class parts, and both define a parameterless constructor that calls InitializeComponent. The type therefore has duplicate constructors and cannot compile. I'll remove the constructor from both parts and the attribute from one. The hidden files probably end up with a single constructor somewhere, and that still needs a look. Removing the PHR_MVVM.Infrastructure using from the other part also needs checking, to be sure nothing else in that file depends on it.

The tests should open each page by its registered key and confirm that the page type and its view model both come up. They should cover the paths users actually take: listing cards, opening visit details, adding a record with a media file supplied through PHR_MEDIA_DIR, viewing allergies, BMI and vital signs, and exporting. They should also cover a freshly created user with no records, which checks that the empty states render rather than fail.